When a project is created from a template, the people picked as attendees in the request are read and then dropped. The new project ends up with none of the chosen attendees. They should be recorded on the project the same way as when they are set by hand.

Right now the action reads Request["atten"], defaulting to "[]", and deserializes it into _atten, a list of project_atten_psn. After that nothing uses _atten. Only _prj_info and _task_list are passed to ProjectTemplateService.AddProjectFromTemplate, so the selected people never reach the service. The TempProjectInfo model already has an AttenList of TempProjectAttenInfo. That makes it the natural way to carry them, and I don't want to widen the service signature with another parameter.

I'll map each entry's type, id and name onto Type, ID and Name. I'll only do this when _atten has items, so any AttenList that came in the prj JSON is kept when no separate atten list is posted. I still need to check that AddProjectFromTemplate actually reads AttenList and saves it. A test should create a project from a template with two attendees and check that both are stored with the right type and name. A second test should confirm that an empty or missing atten leaves the project as before.